Fire that hits a burning target should do double damage, but right now only lightning gets its damage scaled against a target. Hex links also break down: a target that is struck again by a hex does not become the newest link, so chaining the newest target behaves wrongly.

Right now a non-self hit applies SpellDamage.OilFactor only when the damage type is Lightning. Every other element hits at full e.Damage. The new rule is that fire doubles on a burning target, so the scaling can no longer be tied to lightning. I am making every non-self hit go through OilFactor(e.Element, target) and letting that function decide, per element and target state, what multiplier to return. That means OilFactor itself has to change so it returns 2 for fire on a burning target and still returns the oil scaling for lightning. It also has to return 1 for everything else, or other elements would be quietly rescaled. That needs a look. The caster's own share through PlayerShare stays the same.

The hex link is currently renewed only when generatedStatus is true. When a target that is already hexed is hit again, generatedStatus is probably false, so HexLinks.Linked never runs and that target never becomes the newest link. I am dropping the generatedStatus requirement and gating the call instead on self-hits, calmHex and whether the target is still alive. That way the caster never links to itself, calm hexes don't link, and dead targets are skipped. Tests should cover four cases. Fire on a burning target does double damage and fire on a non-burning one does not. Lightning keeps its oil scaling. Re-striking a hexed target moves it to newest. A killing hex hit creates no link.